CurvePoint breaks the equality/hash contract. Two points on different curves with the same coordinates compare equal, but they can hash differently. Dictionaries and hash sets keyed by CurvePoint may then fail to find equal points. The hash needs to agree with equality.

Right now `==` (and presumably `Equals`) compares only X and Y. `GetHashCode` XORs X, Y and `Curve` together. The doc comment even admits the mismatch. So two points that are equal by the operator can produce different hash codes whenever their curves differ. That violates the rule that equal objects must hash equally, and hash-based collections can treat them as distinct keys.

There are two ways to make hash and equality agree. One is to add Curve to equality. That would change which points compare equal, and the comment says points on different curves are meant to compare equal. The other is to drop Curve from the hash, and that is the one I'm taking: it keeps equality as it is and only fixes the hash. I'll also rewrite the comment to say that both equality and the hash use coordinates only.

One thing to watch: XORing X and Y makes swapped coordinates collide. That only costs distribution, not correctness, so I'm leaving it. I still need to check that `Equals(object)` and `IEquatable.Equals` really ignore Curve, like the operator does.

A test should build two points with the same coordinates on different curves. It should assert they are equal and have the same hash code. It should also check that a HashSet treats them as one entry.